When a low-cost fare search leg excludes ground transport and is converted into an OTM shop query and read back, the leg comes back excluding air instead. Ground and Air are swapped. The read-back must keep the leg's original exclusion, or searches return the wrong kind of transport.

Today the request-side adapter reads generalSearchModifiersAir back into routing.ExcludeTransportationType. It honours excludeGround only when excludeGroundSpecified is true, and it maps a specified Include to Ground and anything else specified to Air. That is backwards. A leg that asks to exclude ground transport is probably written out with excludeGround set to Exclude, and the reader then turns it into Air. The fix is to swap the two branches so that Include becomes Air and Exclude becomes Ground. The comment above it needs the same correction. The None fallback for an unspecified flag stays as it is. I keep the fix in the reader rather than touching the writer, on the assumption that the writer's use of Exclude for Ground matches what the shop expects. That still needs a check against the forward adapter.

The test should do a full round trip. It builds a LowCostFareSearch with one routing leg from LHR to MAN with ExcludeTransportationType.Ground, one adult passenger and an empty AdditionalModifiersAry. It converts that through LowCostFareSearchOTMOffersSearchQueryAdapter and then back through OTMOffersSearchQueryLowCostFareSearchAdapter. It then asserts that there is exactly one routing leg and that it still says Ground.